The session settings form no longer builds. The shared model library now uses new member names for the session allot mode options, the allot mode types, the WeChat account status values and the session title types, and this form still uses the old names. The form needs to compile and behave exactly as it does now. That covers choosing and showing the allot mode, ticking the right mode checkbox, listing only accounts that are not stopped, and loading the shared title presets. Until it is fixed, none of the communication module's session configuration can be built or used.

This form converts between the allot mode combo box text and sessionConfig.AllotMode in three places. The combo box change handler sets AllotMode and the description label from the selected Chinese text. A helper turns an AllotMode back into display text. The load routine sets Cmb_AllotMode.Text from the saved mode. Load also ticks one of the custom, grab, service or marketing checkboxes from a SessionAllotModeType. It filters the WeChat app list by WeiXinMPStatusConfigOption and fills the title preset controls by SessionTitleTypeOption. All of these still use member names the model no longer has, such as NotAutomatic, CurAllotAverage, RoundRobin, LevelAllot, TodayAllotAverage, Service, Marketing, DisAbled and Shared.

This is a rename and nothing more. I map each old member to its new counterpart by meaning. NotAutomatic becomes NotAutoAllot. CurAllotAverage becomes AverageAllot, since it is the current-load average. RoundRobin becomes PollingAllot. LevelAllot becomes PrionrityAllot, since it is the level-based priority mode. TodayAllotAverage becomes DayAverageAllot. Service and Marketing become Serve and Marketingt. Why PrionrityAllot and Marketingt are spelled that way is unclear. I write them exactly as the enum declares them, because correcting the spelling here would just break the build again. The checks that compare AllotMode with the no-auto option, in both the change handler and load, must use NotAutoAllot. Otherwise enabling and disabling advanced rules would stop tracking the mode.

For the app list, the filter drops accounts whose status is DisAbled. The surviving stopped-state value is Stop, and a sibling account-list filter already uses Stop and Open. So the filter becomes "status is not Stop". That keeps the intent of hiding disabled accounts. It is an inference from the naming, and I want to confirm in the enum that Stop really is the disabled state and not a separate paused state. For the title presets, Shared becomes Share. The shared-title control passes it both as the filter and as the type handed to Initialize. Elsewhere the sorted title list now treats Share as the value that appears in both the back list and the close list, so this control should load the same records it did before.

I could add obsolete aliases to the enums so old callers keep compiling. But the model has clearly moved to the new names, and several sibling forms are being updated the same way. Aliases would leave two spellings for one value and hide later mismatches, so I update the call sites.

The main edge case is persistence. If sessionConfig is stored by integer value, a rename is harmless only if the underlying numbers did not shift. I need to check that the new enum keeps the same ordinal for each mapped member, or saved configurations would load as a different allot mode. The default branch of the text helper still falls back to "不自动分配", so an unknown value degrades the same way it does today.

A test should pin down the round trip. Selecting each of the five combo box entries should give the expected new AllotMode, and the helper should turn it back into the same text. Choosing the no-auto mode should still drive the advanced rules button. Load with each SessionAllotModeType should tick the matching checkbox. The app list should exclude Stop accounts. Uc_Shared should receive only Share titles.